The session code no longer builds against the current inspection and report APIs. The parallel folder scan and the quiet "Share folder" report both fail to compile. Scans should again skip the thumbnail comparison for speed, and the share report should still carry its single result.

The parallel scan calls Registry.Inspect with a named argument, light, that Inspect does not accept. The option Inspect does have is compareThumbnail, and it gates the Preview.Differs check. Passing compareThumbnail: false keeps the scan cheap, which is what light: true was probably meant to do. I rename the argument and leave the overload alone, because Watcher is already being moved onto the current signature. The quiet BatchReport sets Results = [r]. A collection expression needs a settable property, so Results is probably get-only with its own list. The collection initializer { r } adds to that list instead of replacing it.

Other spots in the project may still use the old names, such as Outcome.Partial or FileKind.Image, and I still need to check for them. A test should cover two things. First, a session scan never fills in ThumbDiffers. Second, the share-folder report holds exactly the one result.